Several notification contracts and proxy classes refer to types such as PropertyId, ResourceIDs, FolderType and Folder by short name. That name lookup is probably no longer unambiguous. The references should bind to the intended types without changing any behaviour or log output.

This notification class has a constructor that takes the int propertyId. It stores it in PropertyId_Int and also sets the obsolete PropertyId member by casting the int to the short name PropertyId. The summary string builder does the same cast on PropertyId_Int. Inside this class, PropertyId is both a member name and a type name. Which type it binds to depends on the using directives in scope. If another PropertyId becomes visible, probably from a different namespace elsewhere in the project, the short name becomes ambiguous or binds to the wrong enum.

I will write the type in full as Cyretix.As.Oib.SiplacePro.Proxy.Types.PropertyId at both casts. A using alias would also resolve it, but the full name is explicit at each use and does not touch the directives other references in the file rely on. Sibling files need the same treatment for PropertyId in ConvertToEnumList and ConvertToIntList, and for ResourceIDs, FolderType, Folder and NamedObjectBase.

Behaviour must stay the same: the cast still does no validation, and the int is still kept as is. Tests should pin that the obsolete PropertyId and PropertyId_Int hold the same id, and that the summary still prints the enum name.